In the equipped gear panel, the branch that resets the detail panel to the default weapon view and clears recycle info can run with no inventory box selected. It then throws a null reference while updating the payload display. It should skip the payload update instead.

In this branch of EquippedGearPanel, the code shows the default weapon detail through EquippedGearDetailPanel.ShowEqDetailInfo(0, Equipment.EquipmentType.Weapon), clears the recycle info, and then calls MachineLabUI.PayloadChange with the player's TotalMass plus CurSelectedInvenBox.StoredEquipment.Mass. That last call assumes an inventory box is selected. The branch looks like a fallback or reset state, though, so CurSelectedInvenBox is probably null at times, for example after a selection is cleared or before anything is picked. Dereferencing it then throws and breaks the UI update.

I'll guard only the payload call with a check on CurSelectedInvenBox, using Unity's implicit bool so a destroyed object also counts as missing. The detail panel reset and ClearRecycleInfor still run either way. Another option is to call PayloadChange with TotalMass alone when nothing is selected, but I'm not sure that is the intended display. I also don't check StoredEquipment for null; that still needs a look. A test should enter this branch with no selected box and assert that no exception is thrown and the detail panel still resets.